When annotation changes designators, pin names or net names, the workspace is told the wrong kind of modification. It currently uses eModifyDesignator, eModifyPinDesignator, eModifyPartDesignator and eModifyNetName. These do not match what the workspace expects for component designators, pin names and net names. Each changed object should be reported with the modification kind the workspace recognises, so that downstream consumers react correctly.

In the annotation pass, a local modificationKind is set before ProcessAnnotationObject runs and carries over from one changed object to the next. It starts as eModifyDesignator. The switch on DM_ObjectKind() then overwrites it for pins, parts, nets and cables. The enum names used for pins, parts and nets do not line up with what the workspace API expects. Those kinds should be eModification_ChangePinName, eModification_ChangeComponentDesignator and eModification_ChangeNetName. So notifications for these objects probably go out with a kind that consumers don't match. I'll point those three cases at the eModification_* values. I'll also make the initial fallback eModification_ChangeComponentDesignator, since a designator change on a component is the closest match for the "nothing listed seen yet" default.

The comment says unlisted kinds reuse the previous kind, or the default. The reuse part stays true, but the comment names eModifyDesignator as the default, so that name in it needs adjusting. The cable case keeps eModifyCableDesignator. I'm not certain whether an eModification_* equivalent exists for cables, so that needs a look against the enum before I decide whether to touch it. A test should check the reported modification kind in these cases: an annotated pin, a part, a net, and an unlisted object processed first in a batch, which should get the component-designator kind.